The test harness's command script can check whether a navigation button on the current step is enabled, but it cannot read the button's caption. Without that, a test that switches the language to German cannot confirm that the refreshed step really shows German text. A test should be able to print and assert a button's label.

The script driver takes commands of the form command:value. For "enabled" it runs OnUiThread(() => Panel().NavigationButtons[value].Enabled) and prints the value, the word "enabled" and the result. So a test can see button state but not the caption. The language-switch test needs the caption: after choosing Deutsch and refreshing the Start step, it should be able to assert that the Next button reads LOS GEHT'S. That string comes from the satellite assembly, so the check shows that localized resources are really picked up. Checking the culture alone does not show that.

The simplest fix is a sibling "text" command built exactly like "enabled". It reads the button's Text through OnUiThread, because the control belongs to the UI thread, and prints "NAV text VALUE". Following the same output pattern keeps Assert.Contains checks predictable. The doc comment at the top needs a line for the new command. The German test then appends text:Next before exit and asserts "Next text LOS GEHT'S". An unknown button name probably fails the same way it does for "enabled", so I leave that behaviour as it is.